In the Evvaren V1 invoice code, the serialize and deserialize paths each store the helper's result in a local variable and then return that variable right away. This adds noise for no benefit. The methods should return the helper's result directly, with behaviour unchanged.

In the generate path, the result of XmlHandler.SerializeObjectIntoXmlDocumentAndFormatTimeValues(invoice, xsn, false) is stored in xmlDocument and then returned. The deserialize path does the same thing, putting XmlHandler.DeserializeXmlDocumentIntoObject<InvoiceType> into formattedInvoice before returning it. Neither local is used anywhere else, so each one only adds a line and a name to read. I'll return the call result directly in both places. The GenerateXmlDocument region markers and the surrounding try/catch blocks stay exactly as they are, so any exception thrown inside the helpers still goes through the same catch.

The catch blocks rethrow with "throw exc". A nearby comment says this resets the stack trace, but that is a separate concern and I'm leaving it alone here. Callers see the same return values and the same types. The existing serialize/deserialize round-trip tests should keep passing with no changes, and a round-trip of a sample invoice is enough to confirm nothing has shifted.